The test scene fixtures keep their own hand-written copy of the end-of-level dialog: the EndScreenController with its leaderboard rows, score text, star image, info panel with its Next button, and stars counter digits. A scene builder for the same dialog already exists in the Scenes namespace. Two copies of one hierarchy will drift apart, and then tests run against a dialog that differs from the one the game builds. The fixtures should get the end dialog from the shared builder, so that the game and the tests always use one definition of that dialog.

Today the fixture file has a public static EndDialog(GameObject canvas) helper. It creates an "EndDialog" node and adds EndScreenController and EndScreenResizer. It fills a LeaderboardsManager with six rows of rank, name, points and avatar, and wires Score, Stars, InfoPanel (with a Next button, then deactivated) and the StarsCounter digits "1", "2" and "3". It then deactivates the dialog and returns it. Two fixtures call it: the one that sets sw.dialogWin, and the level fixture that assigns end.dialog and level.dialog together. Each passes StartScene.Canvas("DialogCanvas", 10).

The problem is duplication. Scenes.EndDialog.Build already builds this dialog for the real scene setup. The test copy is a second source of truth. If someone changes the builder, for example by adding a field to EndScreenController or changing the number of leaderboard rows, the tests keep passing against the old shape. I could keep the test helper and make it forward to the builder, but a thin wrapper only hides where the dialog comes from. I would rather delete the helper and call Scenes.EndDialog.Build(...) at both sites. Build returns a component, not a GameObject, so both callers take .gameObject. Both fields expect a GameObject.

Some things still need a check in the builder rather than assuming them. The old helper left the dialog inactive and the info panel inactive. Tests that check whether the dialog appears at level end depend on that starting state, so the builder probably has to do the same. The builder should also set the EndScreenResizer's Leaderboard and fill the leaderboard lists in the same way, or any test that indexes rankTexts or avatarImages may fail. The level fixture assigns one instance to both end.dialog and level.dialog, and that sharing stays as it is. I should also search the test project for other callers of EndDialog, because the helper was public.

For tests, the existing level-end and switch-win tests should cover this, since both use the dialog. It is worth pinning down that the fixture's dialog starts inactive, becomes active when the level ends, and has its controller's references (scores, placeStar, infoPanel) set.